Every caller that suspends and resumes Excel's reactions around a bulk operation has to spell out the same literal arguments each time: true when switching reactions off, false when switching them back on. That is true in the synchronisation, version-load and file-generation paths, and in the area-layout and preview code elsewhere. The repeated literals are noise, and a copied call with the wrong value is easy to miss. The common case should be the default, so callers write the plain call and pass an argument only when they really need different behaviour.

Today ExcelReactionOff takes a required bool IsOffEvent and ExcelReactionOn takes a required bool IsNeedSyncActiveSht. Every call site I am looking at passes the same value. ExcelReactionOff(true) comes before the long-running work: after the calculation mode is set to manual, and again after each SetActiveWorkBook in the generation loop, where events have to be switched off a second time. ExcelReactionOn(false) comes after the progress bar stops, before calculation is put back to automatic or to the saved SaveAppCalculation. The literals say nothing to the reader. A bare true or false in a call gives no hint of what it means, and nobody in these paths ever picks the other value.

The simplest fix is to make these values the parameter defaults, IsOffEvent = true and IsNeedSyncActiveSht = false, and then drop the literals from every call site that uses them. I keep the parameters rather than remove them. A caller that needs to leave events on, or to resync the active sheet when reactions come back, probably exists or may come later, and it can still pass the argument explicitly. I also considered separate named methods for each variant, but that would add surface for no gain, since there is only one variant in practice. An optional parameter keeps the API the same for anyone who passes an argument. It also does not change behaviour, because each default equals the literal it replaces.

Defaults in C# are bound at the call site when the code compiles. That is fine here, because the callers build together with the add-in's ThisAddIn class. I have to change every call site in the same change: the ones in this file, the transformation-area loop in the data layer, and the layout and preview paths that bracket work with Off/On. Any that still pass a literal would compile anyway, but leaving some would defeat the cleanup. I should search the whole project for both method names to be sure none are missed, including any that pass the non-default value, and leave those alone.

One thing I am deliberately not fixing here: several of these brackets have no try/finally, so an exception between Off and On leaves Excel reactions off. That is a separate problem with its own risk, and mixing it into a purely mechanical change would make this harder to review. The same goes for the calculation-mode restore that sits next to these calls. Its logic, choosing automatic when IsExcelAutoCalculation is set and otherwise SaveAppCalculation, stays as it is.

Unrelated to the reaction calls, the shared operation manager in the navigator's description code will be built with null where it currently gets a new MShOperationUiService. That travels with this change, but I have to check that MShOperationManager accepts a null UI service before relying on it.

For verification there is not much new behaviour to test. What matters is that a bare ExcelReactionOff() and ExcelReactionOn() behave exactly as the old explicit true and false calls did. A test should check that after ExcelReactionOff() the application settings it touches, such as AutoFormatAsYouTypeReplaceHyperlinks and EnableAutoComplete, are off and events are disabled. It should also check that ExcelReactionOn() restores them without resyncing the active sheet. Running one synchronisation and one generation path end to end would confirm that nothing regressed.